In the action configuration builder, the doc comment saying each call replaces earlier frontends sits above `WithVisibility` rather than `WithFrontend`. That leaves two stacked summaries on one method and none on the other, so IntelliSense and generated docs mislead callers about both methods.

Right now `WithVisibility` carries two consecutive `<summary>` blocks. The first says each call replaces any earlier frontends instead of appending. The second describes the visibility rules and notes that, like the frontends, the last call wins. `WithFrontend` has no summary at all. The frontend comment has plainly drifted away from its method, probably when `WithVisibility` was inserted between them. Duplicate summary tags are also likely to trigger an XML doc warning, and tooling may pick the wrong one.

The fix is only to move the frontend summary so it sits directly above `WithFrontend`. Visibility keeps its own single summary. Its "like the frontends" wording then points to a method that actually documents that behaviour. I could merge the two texts instead, but that would blur two separate contracts, so I keep them apart. No behaviour changes. Other builders may deserve a quick look for the same drift. There is nothing to test beyond the docs building without duplicate-tag warnings.